The private helper that works out how many bytes to expect back for a DN9848 function code has a misspelled name, "GetMessaegRecievedLength". It is awkward to read and hard to find by search. It should be spelled correctly, and its behaviour should not change.

The helper takes a DN9848Message function code and returns the expected reply length as a short. Its summary says unknown codes are logged as a system error and return 0. Two send paths call it in the same way: they set Item_Length from it and then call SetMessageTimeOut. The name has two typos, "Messaeg" and "Recieved". A straight rename to GetMessageReceivedLength fixes the name and leaves the body, signature and callers' logic as they are.

The method is private, so only this class can reach it. I rename the declaration and both call sites together, and a text search for the old name is how I will confirm nothing else uses it. I leave the "recieve" typo in the nearby comments alone to keep this a pure rename. The change has no behaviour to test; compiling cleanly is the check, and any existing tests of the expected lengths should still pass.